The AwayWin property on a game result is misleading when the user's own team plays. In that case it currently reports true when the user's team lost and false when it won, whether the user was home or away. It should always mean "the away team won", with null on a tie, so callers and the winning/save pitcher lookups that rely on it behave consistently.

Right now, when the user's team is in the game, AwayWin compares MyLineupResult and OtherLineupResult runs and returns false when the user outscored the opponent and true when the user trailed. It never checks which side the user was on, so the value flips with the user's result rather than the away team's. The doc comment even admits the inverted meaning. The pitcher property further down takes the winning and save pitchers from the away side when AwayWin is true, so it probably picks the wrong side whenever the user was away and lost, or was away and won.

I fix it where the value is computed. When the user's runs are higher, I return whether CommonData.team.userId equals awayTeam.userId. When they are lower, I return the negation. Patching each caller instead would leave the misleading meaning in place. Ties still fall through to null. I rewrite both comments to the plain meaning. Tests should cover the user winning and losing as home and as away, plus a tie. They should also check that the winning pitcher comes from the right side.